The license server web service that the server wizard generates does not understand everything the editor and the runtime send it. On activation it looks for the machine profile under a field name the clients do not use, so an empty value gets stored. Extend and deactivate requests come back as "Unknown command." The generated service should accept the requests the clients actually send, in both the C# and VB templates.

Today the command switch in the template handles activation by inserting a row into ActivationTable. It reads the profile value from Context.Request.Form["ProfileHash"] and falls back to an empty string when that field is missing. The clients post the value as "MachineProfile", so the fallback always applies and the ProfileHash column ends up blank. I'll read "MachineProfile" instead and keep the column name as it is, so existing tables still fit. Any other command reaches the default branch and gets "Unknown command." That currently includes "EXTEND" and "DEACTIVATE".

For "EXTEND" I'll add a case that returns a plain success result, "Extended.". For "DEACTIVATE" I'll add a parameterised UPDATE that sets AllowNewMachine to true for the serial number's activation rows, so the serial can be activated on a new machine. If ExecuteNonQuery reports zero rows, there was nothing to deactivate, and the result should be a failure saying the serial number is not activated. The VB template needs the same three changes. The wizard test should check that both language templates contain the "EXTEND", "DEACTIVATE" and "MachineProfile" literals, next to the existing placeholders.